The location list view code uses vague names for timing and counter locals: time1, time2, count, count2, locationProblemCount2. Readers cannot tell what each value means without tracing its use. Rename them so the names describe their meaning, such as the start time, the elapsed duration, and the problem and no-problem counts. Behaviour and logged output must stay exactly as they are.

In this view, two methods each capture DateTime.Now into a local named time1. One of them later subtracts it from the current time into time2 and logs time2.TotalSeconds under the LocationList.TotalTime event. The names say nothing about their role, so I'll call them startTime and elapsed. Each time1 is declared in its own method scope. Renaming both to startTime therefore causes no clash, but I'll make sure every use inside the try block that logs the total time is updated.

The related view does the same thing with count and count2, and with locationProblemCount2. Those values are the counts of items with DeviceStatus true (problem) and false (no problem). They become problemCount, noProblemCount and locationNoProblemCount, and those edits are made alongside. This is purely a rename. No logic, event IDs, placeholders or text formatting change. A compile plus a quick check that the counters and the TotalTime log still appear as before is enough. No new test is really needed.